The window freezes, or a parameter write fails for no reason, when the scale is sending weights. If a weight or stable event handler waits for the window, for example by marshalling onto the UI thread, while the window is writing a parameter and waiting for the scale's reply, neither side can move on. The write then gives up after its retries and falls back to the old value. Weight events should never hold up the replies to commands. They must still arrive in the order the scale sent them, so that readings and stability reporting stay correct.

Right now the receive path does two jobs on one thread. When it parses a frame it takes the data length from characters 9–10. For a 'd' or 'p' frame it calls OnWeight directly, which raises the weight and stability events. Any other frame becomes an Answer in the answers collection. A parameter setter calls Ask with a 200 ms wait, up to three times. If the answer is not "A", it calls Notify(name) and keeps the old value. So if a weight handler blocks on the UI thread, the receive thread cannot queue the answer while the UI thread sits inside that setter. Every try then times out, the write looks refused, and the window hangs for the whole time.

The fix is to take weight handling off the receive thread while keeping it serial. I considered a few ways. Task.Run per frame is simple, but frames could overtake one another, and stableSince and stableRaised depend on order. Telling callers to use BeginInvoke only moves the trap onto every user of the class. A dedicated thread with a blocking queue would work but brings its own lifetime to manage. Chaining each frame onto a single Task field with ContinueWith runs handlers on pool threads, one after another, in arrival order, with very little code. The data string is worked out before the continuation is queued, and frame is a local, so the closure holds stable values.

There are edge cases. ContinueWith runs whether or not the previous task faulted, so one throwing handler does not stall later frames. However, an exception from OnWeight no longer reaches the catch around the parse. It probably ends up unobserved, and I should check whether that catch was relied on to log handler errors. lastFrame and stableSince are now written off the receive thread. The watchdog and poller timers probably read them too, so those accesses need a look. A slow handler makes the chain grow without bound, and continuations may still run after Dispose. Dispose probably should not wait on the chain, because the same deadlock could return there.

I also want to tidy the surface. The class summary should say only that events come on threads of the class's own, not name the receive thread. BaudRates becomes a private baudRates, used only by ExploreSerial and the BaudRateCode write. Any caller elsewhere in the project that read it has to change.

A test should use a weight handler that blocks until a parameter write finishes, while that write is waiting for an "A". The write must succeed and keep the new value instead of reverting. A second check should feed a run of weight frames and assert the handler sees them in sent order, with stability raised once.